An enemy that is within attack range of a target slower than itself is supposed to close in on it. Today it only ever drifts in one fixed direction, so an enemy standing to the right of its target moves away instead of approaching. It should move toward the target on whichever side the target is.

When the distance to the target is below ActorData's attack range and the target's MoveSpeed is lower than the enemy's own, EnemyBehavior sets targetVelocityX to distanceAttackRangeCompare / attackRange and zeroes velocityXSmoothing. The distance comes from Calcf.DistanceToPosition, which is probably non-negative, so the ratio is always positive. That means rightward motion no matter where the target is. An enemy to the right of a slower player walks away from it. The fix multiplies the ratio by attackFacingDirection, which probably already holds the sign toward the target. This reuses an existing value and avoids computing a second direction from the positions. I want to confirm that it is set before this branch runs.

The magnitude is unchanged: 1.5 within a range of 3 still gives 0.5. The comment also changes, to say the speed is toward the target. For a test, I place a Turtle player just left of an enemy at 4, run a few frames, and assert the enemy's x drops below 4. The existing chase and idle tests should also check animState. That shows the enemy's animation follows its own movement and not the player's input.